The AQ wave pattern's attractor falloff does not match Wave Louver's. With the same wavelength and falloff-waves setting, the AQ fade reaches zero at a different distance. Both tools should fade identically so the same settings give the same pattern.

Today ComputeFalloffFactor returns 1 when falloffWaves is zero or less. Otherwise it divides the distance by wavelengthFeet times max(1, falloffWaves), clamps the result, and applies a smoothstep to one minus that value. So with 3 waves at a 10 ft wavelength, the fade ends at 30 ft. Wave Louver's falloff ends half a wavelength sooner, at (max(1, falloffWaves) − 0.5) wavelengths. That is the mismatch. Rather than copying a second formula here that could drift again, I'll have ComputeFalloffFactor call the engine's falloff routine, WaveLouverEngine.ComputeCleanFalloff. That keeps one definition for both.

The zero-or-less shortcut goes away with this. How zero behaves now depends on the engine, so I'll check that it still makes sense there, since ComputeRangeEnvelope uses this factor. The tests need new values. With 3 waves at 10 ft, the result is 1 at 0 ft, 0.5 at 12.5 ft and 0 at 25 ft. With 3 waves at 2 ft and a distance of 2 ft, the result is 0.648, which checks the curve's shape. I'll drop the zero-waves assertion. The on/off envelope test moves from 15 ft to 12.5 ft.